The packet generation test expects a three-page packet that includes the accepted final minutes PDF, but it uses default generation parameters. Packets should carry the appendix only when the caller asks for it, so the test should request the appendix explicitly and keep checking the full packet.

The test saves an accepted document as the MinutesFinalPDF data file for item 9. It then calls M2Generator.GeneratePacket for TemplateSetDocType.Agenda with a plain New GenerateParams and asserts that the saved packet has 3 pages. Alongside this, the packet doc types are being renumbered to share values with the agenda and minutes versions, so a packet of a version is that version. Generation probably now follows the caller's parameters for the appendix instead of always attaching the attached files. With defaults, the appendix is probably not built, and the page count would come out lower.

I'd rather set BuildAppendix = True in the test than lower the expected count. The point of the test is that the attached PDF lands in the packet, so the assertion of 3 pages should stay as it is. A separate case with BuildAppendix left off, expecting fewer pages, would still need a look.